When the report grid is sorted or grouped, the mail number exported for the "_mail_no" column comes from the wrong record, because it is looked up by grid row position. Each exported row should show the mail number of the record it actually displays.

Right now the code casts gridContext.grid.DataSource to a DataTable and indexes its Rows by row.Index. The existing comment already admits the assumption: grid rows and table rows are expected to share the same order. Sorting or grouping breaks that, so "_mail_no" takes the mail_number of some other record. It also throws outright if the DataSource is not a DataTable, for example a DataView.

I'll take the data row from row.SourceObject instead, because that object is bound to the displayed row whatever the ordering. When it is a DataRowView I unwrap it to .Row. When it is already a DataRow I use it directly. Anything else yields null, and I guard against that so the cell stays empty, the same as when the mail_number column is missing. That also removes the cast of DataSource.

A test should sort the grid and check that each exported mail number matches its displayed record. A second test should bind the grid through a DataView.